When the web login fails, whether the server refuses it or the reply is not JSON, the failure goes unreported and the game can hang on the loading screen. Worse, a player whose saved Facebook session has gone stale is sent into the same failing login again instead of being shown the login box. Both failures should reach the player, and tests should cover them.

Right now `WebServiceController` reads `response.GetField("res").str` directly. A failed request, or a reply that is not JSON, has no `res` field, so this throws before `OnLoginCompleted` is raised and listeners never hear of it. The fix in the controller makes `result` null when `res` is missing. I want a test in `AccountTests` that calls `Login("token")` on a fresh controller and waits until the completion callback fires. The point is that a failed call still completes. I will not assert on the response contents.

The second problem is in `LoadingView.LoginFail`. It restarts the bundle-config chain but leaves `HasChooseAccountType` set, so the chain probably picks the kept account choice again and repeats the refused login. Clearing the flag there is simpler than adding a retry limit, and it matches what the player needs: a fresh choice. The test sets `HasChooseAccountType` to true and puts a stale Facebook `AccessToken` in place through reflection. It runs the loading view until its status object hides, then calls `FacebookLogout`. It then checks two things: the login box is visible, and no level was requested.